Encrypt and Decrypt on the key interface return the bare data interface. Callers who work with the data coclass have to cast every result to use it like an object they created themselves. The results should come back already typed as the data coclass interface, the same way the entry object's methods return the key type.

Today Encrypt and Decrypt are declared to return INCryptoData, marshalled as an interface. Meanwhile the entry object's DeriveKey and GenerateKey return the coclass interface CryptoKey, so the data path is the odd one out. CryptoData derives from INCryptoData, adds no members, carries the same GUID and names CryptoDataClass as its coclass. Changing only the return type therefore asks the runtime for the same interface identity and the same vtable. The native side should not notice.

I keep the parameters as INCryptoData, not CryptoData. That way any object implementing the plain interface can still be passed in. Because CryptoData is an INCryptoData, existing code that stores the result in an INCryptoData variable still compiles. Any managed class that implements this interface, probably a key class, will need its signatures checked. A test should encrypt some data, assign the result straight to CryptoData, decrypt it, and confirm that ToString matches the input in a chosen format.